Sending a PUT to a custom entity with a body whose `id` is missing, null, or not a valid GUID currently fails with an unhandled error (a 500) instead of a clean 400 Bad Request. Clients need the same 400 they already get for a mismatched id or empty entity name, so that malformed requests are reported as client mistakes.

Right now `Put` checks the body by casting `customEntity` to dynamic and passing `.id` to `new Guid(...)`. The short-circuit `||` does keep a null body or blank `entityName` from reaching that read. But once it is reached, a body without an `id` member, an `id` of null, or a string that is not a GUID all make the dynamic access or the Guid constructor throw. None of those fall through to `BadRequest()`. A value that is already a Guid instead of a string probably fails in the dynamic call too.

I'll move the read into a small helper that treats the ExpandoObject as a dictionary. It looks up "id", rejects null, and uses `Guid.TryParse` on `ToString()`. Any failure then joins the existing conditions and leads to `BadRequest()`. Catching exceptions around the dynamic call would also work, but it is heavier and hides the intent. The lookup is case-sensitive on "id", as the dynamic member access was. Tests should cover a missing id, a null id, a non-GUID id, and a mismatched id, all giving 400, and a matching id still reaching `Service.Update`.